Several test classes each keep a private copy of the same helpers: one logs in and closes the daily reward and welcome billboard, and another cuts the run output after a command. Those copies should live in the shared game-run test support, so new tests stop re-declaring them and cannot drift apart.

Right now QuestTests and StoreTests each have a Vet that appends "tap okBtn", "tap exitBtn" and the waits to GameRun.Login. FightTests has the same helper under the name Start. QuestTests and StoreTests also each carry an identical After, which takes the output from the last "> " + command onward. FightTests has its own Show, which returns the n-th show up to the next "> show". I am moving all of these into GameRun as public statics and pointing the tests at them, rather than keeping per-class copies or using a base class.

I am deliberately narrowing the shared Screen. It ends a screen at the next "\n> " prompt, not at the next show, so the following command's output no longer leaks in. For FightTests this tightens checks such as Contains "Cassia" and loosens ones such as DoesNotContain "Electra", so each assertion still needs a look. Callers have to pass an n that has a matching show, and After needs the command to be present in the output.